Several enums in the shared messaging and command API carry duplicate legacy spellings next to their canonical members, and code across the solution uses them inconsistently. The Nimbus job-close prompts still pass the long legacy yes/no/cancel priority name. We want every caller on the canonical priority names so the duplicates can be retired without breaking the build. The three close-job questions should look and behave exactly as they do now.

In the Nimbus manager, three prompts build a CommandStep and call UserMessage.SetMessage with WarningProperties.PriorityLevel.Priority2_YesNoCancel_DefaultYes. They are the cloud close question, the "lose changes" warning shown when salesItem.DeleteLocalModelOnSync is set, and the final-sync question. Elsewhere the same cleanup is moving callers to canonical members: HighRed and Priority_High become High, Moderate becomes Medium, and CommandStatus.Done becomes Complete. The legacy priority name here is one of those duplicates. The matching canonical member is PriorityLevel.YesNo, so each call moves to it. I keep the message text, caption and CommandStep.MessageSettings.MessageButtons.YesNoCancel unchanged. The buttons come from that separate argument, not from the priority name, so the dialogs should still offer Cancel.

One thing still needs a look. The old name ends in "DefaultYes", and I have to confirm that YesNo is really the same value and that no code maps priority to a default button. If it isn't the same value, the default choice in these close dialogs could change quietly. I could keep the old name as a deprecated alias, but that works against the cleanup. Any other callers of the legacy member probably need the same update before it is dropped. A test should check that each of the three prompts still has YesNoCancel buttons and the same default, and that the Yes, No and Cancel answers still drive the same close, discard and sync paths.